The continue-arrow glow code in this screen casts an already-float time delta to float, which adds noise. As part of a wider tidy-up of redundant casts and leftovers, the code should read cleanly while the pulsing fade behaves exactly as it does now.

The continue arrow pulses by changing mContinueArrow.Alpha by TimeManager.SecondDifference * 2 each frame. It rises until Alpha reaches 1, where it clamps to 1. When glowingReverse is set, it falls until Alpha is at or below .2f, and then glowingReverse is cleared. Both updates wrap the product in (float)(...). SecondDifference is probably already a float, which makes the cast pointless. I am making the same kind of cleanup elsewhere: redundant (int) casts on IntPoint fields, (Keys) casts on Keys values, a duplicated Animate assignment, and a throwaway local.

I drop the cast and keep the arithmetic and the thresholds exactly as they are. This is not a rewrite. I need to confirm SecondDifference's type. If it were a double, a compound assignment into a float Alpha would not compile without the cast, so a successful build settles the question. Because the values are the same, there is nothing new to test. A quick check that the arrow still pulses between about .2 and 1 while input is accepted is enough.